Tests in this suite only catch script errors if each test remembers to end with a check that none were logged. When a test forgets that check, or fails some other way first, exceptions thrown during play go unnoticed. Instead, any script that throws during boot or during a typed command should fail the test at once, pointing to the step that caused it.

At present `Play.NoErrors()` is a public method that asserts `Engine.Errors` is empty. Tests call it by hand as their last line, as in the stage tests here that end with `p.NoErrors()`. That approach is fragile. A test that leaves the call out never checks for errors. An error that comes early gets reported only at the end, so the report does not say which command caused it. It also only runs if the assertions before it pass, and an error thrown early can easily make one of those fail first with a misleading message.

My plan is to run the check inside `Play` itself: once after `host.Boot` in the constructor, and after every `host.Execute` in `Do`. `Talk` goes through `Do`, so it gets the check too. `NoErrors` then becomes private and static, and every trailing `p.NoErrors()` call has to go, both in this file and in the other test classes. Otherwise they will not compile.

One edge case: some test may depend on a script error that used to be tolerated, and would now fail. That still needs a look across the suite. Each test that passes unchanged is itself the check that its whole path now runs error-free at every step.